The test harness answers every dialog with one fixed result. Tests therefore cannot fill in or press buttons on a form such as the edit form, and a dialog shown a second time keeps its earlier answer. Configuration tests need to drive these dialogs the way a user would.

Right now the harness hook records each dialog's title, message and control texts into DialogTexts, then sets dialog.DialogResult to Answer. So a test can choose OK or Cancel, but it cannot type into the edit form's IP box or click its Write button. Tests for changing the IP and name need exactly that. I plan to add an OnDialog action that receives the form before any answer is set. If that action closes the form itself, for example through Write's PerformClick, the form keeps its own result. Only when DialogResult is still None does the harness fall back to Answer.

To make that check work, I reset DialogResult to None first. A form reused across calls still holds its old result. ActivePlcConnectionForm is the case here, and its permission property is probably going to be derived from DialogResult, with its reset setting None. Tests should cover an IP write through the edit form landing in the device. They should also cover a reused dialog giving a fresh answer each time it appears.